The main form no longer compiles against the current PDBLib table viewer. The viewer's column-type names and the way its hit-test helpers return the clicked header, cell or column have both changed, and the form still uses the old forms. The form needs updating so the app builds and starts again, with the same behaviour as before. The corporation selector's third column should still be a tick box. The result list's name columns and its two link columns should still respond to clicks. Header sorting and cell clicks should work as they do today.

The form sets up two viewers. It sets up pdbCorpSelector with a tick-box third column, and pdbResultList with left-aligned text in columns 1 and 2, links in 8 and 9, and hidden columns 10 and 11. It also hit-tests mouse positions in pdbResultList_MouseDown and in the pdbCorpGrid handler. All of that uses ColumnType members (CHECK, TEXT_LEFT, LINK, HIDDEN) and ref arguments to GetHeaderCellAt, GetCellAt and GetColumnAt. The library has moved on. Its types are now Select, StringClick, Click and Integer, and the hit-test helpers probably declare out parameters, so the form stops compiling.

I am mapping each old type to the nearest new one. CHECK becomes Select for the corp selector. TEXT_LEFT becomes StringClick for columns 1 and 2, since they are clickable text. LINK becomes Click for 8 and 9. HIDDEN becomes Integer for 10 and 11, which probably carry numeric keys and not display text. I am not sure the new type keeps those two columns out of view the way HIDDEN did. I need to check how the viewer draws an Integer column before I rely on that. The comment about the eight visible sortable columns depends on it.

For the hit tests I am switching ref to out rather than wrapping the library calls in an adapter. The library now defines the contract, and an adapter would only hide the mismatch. The existing "int c = 0, r = 0" initialisers become redundant with out, but they do no harm, so I am leaving them. The early returns when a click misses a header, cell or column keep their meaning. The GetSortable check on the header column also stays as it is.

There are other library changes too. Print now takes an explicit bottom margin where 64 was hard-coded. Any printing code in the form that calls it has to pass that value, probably 64 to keep the current page breaks. Whatever starts the app also has to launch MainForm. To test, I build first. Then I check five things: clicking each sortable header still reorders the results, and clicking the link columns and the name columns fires the same actions as before. Ticking the corp selector's third column toggles its value. Columns 10 and 11 still never show.